Opening this screen crashes on 29 February when the active working year is not a leap year. The processing date and the "date to" filter defaults are built from the active year plus today's month and day, and 29 February does not exist in such a year. The screen should open normally and default to the nearest valid date instead.

The filter initialisation sets tbDatumObrade_FLT and tbDatumDo_FLT to a new DateTime made from Europos.Init.AktivnaGodina.BrojGodine together with DateTime.Now's month and day. When the active year differs from the current one, that combination can be invalid. The main case is today being 29 February while BrojGodine is a non-leap year. The DateTime constructor then throws ArgumentOutOfRangeException and the form fails to initialise. tbDatumOd_FLT uses 1 January, so it is fine as it is.

My fix is to clamp the day to DateTime.DaysInMonth for the active year and current month, so 29 February becomes 28 February. I'm choosing this over catching the exception, or over starting from 1 March of the active year and subtracting a day, because clamping keeps the expression inline and has the same behaviour. The month is always valid, so only the day needs guarding. Both fields need the same treatment. A test should pin down today = 29 Feb in a leap year with an active year of 2023, expecting 28 Feb 2023, and an ordinary date that passes through unchanged.